When a player returns to login, panels that were open during the session stay on screen on top of the login window. Returning to login should clear every session window first, so the player sees only a clean login screen.

Right now RequestReturn2Login removes the loading-timeout event, disconnects the server with the LogOut disconnect type, raises GEReturnLogin through ClientEventManager, and calls MainGame.ReturnLogin, which enters the login state and shows the login window. Nothing in that sequence hides the panels the session opened. Windows that don't react to GEReturnLogin therefore stay visible over the login window. I'll call GameUIManager.instance.HideAllActivePanel near the start, right after removing the timeout event and before disconnecting. That way panels are gone before anything reacts to the disconnect or the event, and the login window is shown afterwards, so it isn't hidden by the sweep.

Patching each window to listen for GEReturnLogin would be fragile, because every new panel would need the same hook. One central hide covers them all. The doc comment needs updating to list this step. I still need to check that HideAllActivePanel only hides panels and doesn't destroy ones that handlers of GEReturnLogin expect to find. I also need to confirm it works when the return happens mid-scene, with IsReLoginInScence set. A test should open several panels, request a return to login, and assert that only the login window is active.